A particle child set to repeat a given number of times does not play the expected number of runs: it should play its first run and then exactly that many repetitions. It also does not repeat again after being reactivated. Effects that depend on this look wrong.

The repetition check in the child coroutine tests `currentRepetitions >= 0`. Because of that, a counter already at 0 still takes the repeat branch, so the bound is off by one. Also, after the branch waits `timeOff` and starts `ActivateChild( childIndex, false )` again, nothing ends the current coroutine. It falls through into the end-of-run code below, which probably turns the child off or finishes it while the new repetition is starting. The counter is also only ever decremented. Nothing sets it back when the controller is activated again, so a second activation starts with a used-up count.

I'll change the test to `> 0` and add a `yield break` right after starting the next repetition, so the child stays on for that run. In the activation loop I'll set `currentRepetitions` from `numberOfRepetitions` just before the first launch. The `numberOfRepetitions == 0` clause must keep working as "repeat with no limit": the counter just goes below zero and the `|` side still passes. A test should activate the controller twice and count the runs each time: the first run plus the repetitions. After each pass it should check that the gameObject and `isActive` end up false.